The search step's failing-example list and its fallback seeds still look for examples with the verdict Missed. The verdict for an answer a candidate leaves open is now Declined, so the step should pick those examples again, the same way the rest of RuleSearch does.

Right now the step builds `wrong` from examples whose verdict is Wrong, followed by those whose verdict is Missed. The seeds are up to six of those whose SeedKey is not yet in `used`. If fewer than six are found, it tops up with examples whose verdict is Missed, even ones already used. The rest of the partial class now talks in terms of Declined. MutateSeeded filters on Verdict.Wrong or Verdict.Declined, and the pool is ordered by Score, then by item.Declined. So the Missed name no longer matches the Verdict enum as the other pieces use it. Probably this either fails to compile or, if Missed still exists, never matches an example.

The fix is to use Declined in both places. I am not adding an alias for Missed, because a second name for the same verdict would split the meaning again. Both occurrences must change together, so the fallback still refills seeds from declined examples once the new wrong ones run out. I also need to check whether the Verdict enum or other callers still mention Missed. A test should give a training set where only declined examples remain. It should check that the step still gets seeds, and that already-used declined examples refill the list when fewer than six new ones exist.